In the bid structure dialog, if the user selects a row by clicking its row indicator (the header cell at the left of the row) and then presses Make Current and OK, the structure that becomes current is not the clicked one. It should be the clicked structure, since that is the row the user picked.

The test scenario is this. A second structure, BS-11, is added next to the sample data, and focus starts on BS-01. The user clicks BS-11's row header, then Make Current, then OK. After that, GetCurrentBidStructure should return "BS-11" and GetDialogStatus should be true. The click lands at x = 4, which is inside the row header strip and not inside a cell. So the dialog probably picks its candidate from the grid's current cell, or from a cell-click handler. A header click selects the row but may leave CurrentCell, or whatever the handler tracks, on the row that was focused before. I still need to check which handler gridBidStructures uses in BidStructureDialog.

One fix is to have Make Current read the selected row and fall back to the current cell only when nothing is selected. Another is to also handle the row-header click and move the current cell there. Reading the selection is the more direct option. It covers header clicks and any other way of selecting a row.

The test should pin that the clicked row wins over the row that had focus before, and that OK still returns success. The same pattern may be in the other common dialogs, and they are worth checking.